The web import code that pulls detonators, explosives, charge rules, boreholes and connections from the PHP service is full of casts that do nothing. Progress values cast integer division results to int, and borehole fields such as angle, azimuth, diameter, position, water column and length are cast to float. This noise makes the import loops harder to read and review, and it raises redundant-cast warnings. I want these needless casts gone from this importer and its sibling importers. Progress bar values, borehole geometry and everything else that gets imported must stay exactly as they are now.

In this importer, every loop sets the progress bar with an expression like `(int)(20*i / MainPHP.detonators.Count)`. Both `i` and `Count` are ints, so the division is already integer division and already yields an int. The cast changes nothing. The comment above the detonator loop even works through an example in integer arithmetic: with 10 detonators, i = 5 gives 10. The same pattern appears with offsets of 20, 30, 40, 60 and 80, where the connection step uses 10 instead of 20. In each case the cast wraps an int expression and can simply go.

The borehole construction is the other source of clutter. The `DefaultBoreholeConfig` initializer casts `An`, `Az`, `Di`, `St` and `Sd` to float. So do the `Vector3` constructors for `Position`, `PositionBurden` and `PositionSpacing`, the assignment of `WaterColumn`, and the `updateLength` call with `Le`. These casts are only redundant if the PHP borehole fields are already float. If any of them is a double, dropping the cast breaks the build, because a double cannot convert implicitly to a float property or to a `Vector3` parameter. Before I touch these lines I need to check the declared types on the PHP borehole class. They are probably float, and the sibling importers are being cleaned the same way. I will leave alone any cast whose source really is double, such as the `(float)x.X` casts on bore track measurements in a sibling file.

I am not rewriting the progress computation, for example with a helper or a switch to floating-point percentages. Doing so would change the values the bar shows and go beyond a cleanup. The aim is to remove syntax while keeping the arithmetic identical. Integer division keeps truncating exactly as before, so 20 * i / Count yields the same number with or without the wrapper. One sibling importer deliberately computes in double to keep the fraction. There I keep the `(double)20` on the numerator and drop only the `(double)` on the divisor. The numerator already forces floating-point division, and the outer `(int)` still truncates the same way.

As for edge cases, none of the loops runs when a list is empty, so division by zero cannot happen, and removing casts does not change that. The product `20 * i` is still int arithmetic, so its overflow behaviour, however unlikely with realistic counts, does not change. For the float fields, a plain assignment from float to float is bit-identical to a cast from float to float. Positions and lengths should therefore come through exactly as before. `updateLength` probably takes a float, and I'll confirm that along with the field types.

The same cleanup applies across the sibling WebPHP importers, which share these loops almost line for line. The loop structure, the rename handling for detonator and explosive names, and the order in which length is set before the charge is recalculated all stay as they are. Only the casts go.

A test should pin the observable values, not the syntax. It would feed a known set of detonators, explosives, charge rules, boreholes and connections through the import and check two things. First, the progress values recorded at each step should match today's values, for instance 10 at i = 5 of 10 detonators. Second, the borehole angle, azimuth, diameter, stemming, subdrilling, positions, water column and length should equal the input values exactly. A clean compile with no new warnings confirms the field types were float all along.